When the hero gains experience during the game, the client shows nothing: no floating gain over the hero and no movement of the exp bar. The server's exp-update message needs to be recognised and shown, so players can see their progress toward the next level.

The message id enum in InterMsg lists the server messages the game handles. In the skill range it has SM_SKILL_LIST at 12357 and SM_SKILL_ACTIVE at 12363, each with a comment giving its payload. There is no entry for the exp update the server sends when exp is gained. Without an id, I expect that message can't be matched to a handler, so the client has no way to surface it. I am adding SM_EXP_UPDATE = 12364 next to the skill messages, with a comment describing its payload in order: int gain, uint exp, uint next level's exp, int level. Keeping the layout in the comment matters, because that comment is the only record of how to read the message.

Other pieces change alongside this one. InterClientEvent gets an EXP_UPDATE event, and GameMsgReceive subscribes and unsubscribes OnExpUpdate in the same places as its other handlers. The target there is ChatMessage.RecieveEXPMessage and ExpControl.ExpUpdate. The dispatch that maps 12364 to the event and reads the fields into the dictionary still needs a look. The exp fields are unsigned while gain and level are signed, so the reader has to use matching types. A test should decode a sample payload and check that all four values come out in this order with the right types.